When a thermal zone is shared by several fan controllers, the Usages list shows the usages of every matching controller mixed together. The edit controls, however, reflect only the last controller. The list should show just that last controller's usages so the two views agree.

When the zone selection in iptgComboBoxZones changes, the handler clears listBoxUsages once. It then loops over every controller in m_Heceta.FanControllers. For each controller whose Zones contains the selected TempUsagesSensors, it appends that controller's FanUsages and binds the controls. With two or more matching controllers, the usage entries pile up, but the controls end up tied to whichever controller matched last. The list and the controls then describe different things.

I still want to keep scanning every controller rather than stop at the first match. That keeps the existing "last match wins" binding for the controls. The smallest fix is to clear listBoxUsages again inside the match branch, just before filling it. The list then ends up holding only the last matching controller's usages. The outer clear stays so that a zone with no match leaves an empty list. I'll update the comment to match. A test should select a zone shared by two controllers and check that the list holds exactly the second controller's FanUsages. It should also check that a zone with one or no controllers behaves as before.